The touch-handling loops in the pause menu and other menu scripts name each touch `ua`, which says nothing about what it holds. I want these loops to use a descriptive name so the menu input code is easier to read and maintain. Behaviour must not change.

In Pause_Menu.Update, when there are touches, the loop variable `ua` goes over Input.touches. On TouchPhase.Began, a hit on car_texture swaps in car_tex2d[1] and plays Sound. On TouchPhase.Ended, a hit calls buttonAction(menu), and the texture goes back to car_tex2d[0] in either case. The logic is fine. The unclear name is the only problem, and the same `ua` pattern appears in the menu button, gallery, sound and music scripts. I rename it to `touch` in each of them so they stay consistent. Where the IsMobile helper uses `flag`, I rename that to `isMobile`.

This is a pure rename, so I leave the conditions, the texture indices and the order of calls exactly as they are. I just need to catch every use of the variable, including the `.phase` and `.position` reads in both branches. A stray `ua` would stop the script compiling. No behaviour changes, so I don't need a new test. A compile check, plus tapping each button to confirm press and release still work, is enough.